If the saved music style names no installed sound pack, for example a stored "Jazz" when only "Classical" and others exist, the app breaks. The pack lookup returns -1 and that index throws. Such a workout fails when it starts, and the music menu fails when it is opened. The app should fall back to the first pack instead. It should play that pack, report it in analytics and show it in the music menu, without throwing.

Right now soundPackIndexFromName returns -1 for a style it does not know. That index goes straight into soundPacks in several places: initApplicationSettings, the style setter in ApplicationController, both spots in MusicViewController, and workoutDidBegin in AnalyticsResponder, where a comment even says the index is -1. Any of these can throw on a stale or odd saved preference. I clamp the index at each of these call sites with System.Math.Max(0, …). Changing soundPackIndexFromName itself would look tidier, but other code may rely on -1 meaning "not found". Clamping where the index is used keeps that meaning and makes the fallback explicit. An unknown language name still throws, and I leave that alone here. I also update the comments so they describe the fallback.

In the existing workout test, the case that loads survey answers as -1 gets a tweak: it starts with prefs where "Classical" is replaced by "Jazz". That case should pin down the fallback. The workout-did-begin path should end in /Stress/Classical, and the Classical background loop should play. Sending didSelectMusic to the menu should show "Classical", and no exception should appear in the output. The test has to restore Prefs in a finally block so later tests still get the normal settings.